This part of the server-process partial class no longer builds against the other parts. It still uses the old namespace, class name, event-argument types, logging helper, connection source and Entity Framework state enum. Two behaviours also need to move. Supervisor queue memberships should be refreshed from the user list the PBX reports, not from queue call data. Queue-depth alarms should be kept in step with the thresholds each realtime queue update carries. The result should be one class that compiles, with monitors and queue alarms that stay current.

Right now this file declares `ServerProcess` in namespace `RenveTec`. The other pieces of the partial class are declared as `HF` in namespace `A`, so this piece does not join them. Its handlers also take `KD`, `RC`, `OC`, `LC`, `CallStatus` and `QueueStatus`, while the rest of the class already declares its events with `ServerStateEventArgs` and related types. It sets `System.Data.EntityState.Modified`, traces through `PerfOutput.AddTime`, and opens its `ExclusiveEntities` with `SharedState.Instance.BillingConnectionString`. Its error logs put `Common.LoggerVersion` in the first slot.

Bringing the file in line is mostly mechanical. I move it into namespace `A` as `HF` and add the same `DebugLog` alias the sibling files use. I write the connection as `global::RenveTec.RenveTec.FensatixEntitiesAccessConnection`, because inside namespace `A` a bare `RenveTec` could resolve to the wrong symbol. `EntityState` becomes `System.Data.Entity.EntityState` everywhere, including both save paths in `updateMonitors`. For the log prefix I follow the sibling files and use `EncodedStrings.Get(24860)`; its value is unclear to me and I leave it as it is. A few other names change to match the rest of the class. The alarm filter uses `AlarmObjectType.QUEUE` instead of `Literals.le`. The history loader becomes `LoadHistoricalData`, and the nested agent call becomes `OnAgentEvents` with `AgentEventsEventArgs`. That nested call still runs under `lock (this)`, which the existing comment says is re-entrant on the same thread.

The users handler now receives `UsersEventArgs`, which has different list names, so I need the exact mapping:
- `LoggedIn` becomes `AddedUsers`.
- `LoggedOut` becomes `ChangedUsers` and keeps the non-forced logout.
- `Failed` becomes `RemovedUsers` and goes through `FailLoginUserFromOnlyPBX`.
- `Forced` becomes `AllUsers` and keeps the forced logout that passes `Server.FENSATIX_SERVER_ID`.

The user count is still taken after all of these and published only when it differs from `hd.UserCount`.

The real behaviour change concerns supervisors. `updateMonitors` used to walk queue status records and read `VALID_SUPERVISOR_IDS`. In the new model the supervisor queue list belongs to the user, as `UserInfo.QueueIds`. So I call `updateMonitors(calls.AllUsers)` from the users handler, after the forced logouts and their logout logging. I also drop the call from `callMonitorPBX_QueueCallsChanged`.

I considered keeping the call in the queue handler. The realtime queue info probably has no per-user supervisor list any more, so that option does not fit. One edge case is a user list that names a queue before any queue event has registered it. `updateMonitors` already handles this: when `Queues.GetQueue` misses, it builds the queue and adds it through `Queues.AddQueue`, and the returned entity supplies the `QUEUE_ID`. I rewrite the doc comment on the queue handler so it no longer claims `updateMonitors` depends on queue registration.

The queue handler also needs to keep the queue's depth alarms in step with the yellow and red thresholds in each update. I call `SyncQueueAlarms(newCalls.Queues)` at the very end. That is outside the lock and after any `ServerStatusChanged` publish, so the alarm sync's database work and publishing never happen while the lock is held.

`SyncQueueAlarms` has a bug of its own. It collects `ALARM_ID` values before `SaveChanges`, so every new alarm adds the same unsaved key, and the set keeps that value only once. It must keep the alarm entities and read their ids after the save. The publishing code further down that function still needs a look to confirm it reads the ids that way.

Tests should cover these points:
- A users event with `AllUsers` performs forced logouts.
- The same event clears `IS_SUPERVISOR` on memberships whose queue QID is missing from `QueueIds`, and sets or creates memberships for the listed queues, creating an unknown queue first.
- A queue event no longer touches memberships.
- A queue event with new thresholds updates existing alarms and creates the missing ones, and each created alarm is published with its real saved id.
- The queue count and user count still publish only when their value changes.
- A database exception in the ticket, expiration or port handlers is still logged and not thrown.